The test suite has no coverage for opening a detail's change log from the inspection viewer (the P5 path). From the Inspection Details tab, the zoom link on a detail should open that detail's change log. The log should show the right detail and only that detail's log entries, never another detail's. A regression test should pin this down.

The test class already drives pages with web and Open(user, applet, args) and checks access-right behaviour, but nothing walks from ProjInspectionViewerApplet into the detail log. I'll open the viewer as JSMITH for inspection 3 and click tpgInspectionDetailsPage. Rather than rebuild the log URL by hand, I'll pull the zoom href that points at ProjInspectionDetailLogApplet out of the rendered HTML with a regex. That way the test checks the link the viewer really emits. If the regex finds nothing, the assertion prints web.Html so a failure is easy to read. The href is HTML-encoded (&amp;), so I decode it with HttpUtility.HtmlDecode before calling web.Get.

On the target page I'll check that the path ends in ProjInspectionDetailLog.aspx and that ebDescription holds "Weather conditions". Both "Detail added." and "Detail changed." should appear. The negative check matters most: "2024-03-01" belongs to another detail's log and must be absent, which proves the log is filtered by the chosen detail. That test data probably lives in the fixture seed and is worth confirming.